Theme classes disagree on which rectangle type names the inner area. The edit theme answers for ThemeRect.Inner, while other controls use Content, Base or One. Every theme should answer to one shared name for the client area. Each theme base class should also be constructible without passing an object type.

Today the edit theme's GetRect insets the rectangle by 2 on each side only when asked for ThemeRect.Inner. Other theme classes key the same idea on different members: ThemedButton uses Content and OutsideContent, the combo box uses Base, and the group-box styles use One. Callers therefore have to know each theme's private vocabulary. I am settling on ThemeRect.Client for the inner area and Window for the outer one, so the edit theme switches to Client. Any caller still passing Inner would now get the rectangle back without the inset, so the call sites probably need a look, as does the ThemeRect enum itself.

I am also making objectType optional, defaulting to null, on ThemeEditClass. This matches the other theme base classes, so subclasses can call it with only the theme. Whether the ThemeClass base accepts a null objectType still needs checking. A test should pin down that Client insets a 100x20 rectangle to 96x16 at offset 2,2, and that other rect types come back unchanged.